Every screen that needs localized text or sound reaches the shared managers through a generic accessor called RenteZo, as in RenteZo<LocManager>.GetInstance(). The name says nothing about what it is, so anyone reading the payout table, chat items, label components or card-type names has to look it up to learn that it returns the single shared instance. We want the accessor to be called Singleton everywhere, so call sites read as Singleton<LocManager>.GetInstance(). Behaviour must not change: the same keys must give the same text, and the same sounds must play.

In this file, the payout value text and the eight bet-type labels in WriteData (straight/single, red/black, small/big, even/odd, dozen, head, big even/odd and small even/odd) are all fetched through RenteZo<LocManager>.GetInstance().GetText(...) with a LocKey. Other files follow the same pattern: the localized label components fall back from locID to locType, CardTypeEvaluator maps hand types to word IDs, UIDownload builds its message box, and one slot-game controller also reaches SoundManager the same way. The accessor's job is clear from how it is used, but its name is not, and that is the whole problem.

I am going to rename the generic type to Singleton and update every call site to match. I considered two lighter options. One is a using alias in each file. The other is a thin Singleton<T> that wraps or inherits from RenteZo<T>. Both leave two names for one concept and invite new code to keep using the old one. A plain rename keeps a single name and is purely mechanical. The calls keep the same GetInstance() method and the same arguments, so no lookup logic changes.

The rename only works if it is complete. The generic class itself has to be renamed, along with any constraints or derived classes. Every other file that still says RenteZo also has to change, including the ones this pass does not touch, or the project will not compile. Before renaming I need to check that no other type named Singleton is already visible in any of the namespaces involved (Obsato, Game5, Game20, Lorvivio, CyroZo and the global one), because that would make the name ambiguous. I also need to check for anything that refers to the type by string, such as reflection or serialized data. This is probably rare for a non-component generic, but it is worth a search.

The behaviour noted in the comments here stays as it is. The payout template still has its "{0}" and "{1}" markers replaced by plain Replace. Entries that are null, of the wrong length, or have a zero second value are still skipped without an error. Elsewhere, the chat item still resolves its text once at Init, and the free-game sound still plays even when neither animator exists. I am not fixing any of those in this pass, because mixing behaviour changes into a rename would make the change harder to review.

The first check is that the whole project builds with no remaining references to the old name. Beyond that, a test should confirm that Singleton<LocManager>.GetInstance() returns the same instance on repeated calls. It should also confirm that looking up a few keys used here, such as KEY_OBSATO_PAYOUT_TYPE_VALUE and KEY_OBSATO_PAYOUT_TYPE_DOZEN, gives the same strings as before. Finally, it should check that the payout table fills in the same rows and labels for a fixed PayoutData.